Host commands that send decimal amounts to _AddExtraBoxCoins, _AddExtraCurMoney and the cloud speed setter break on devices whose locale uses a comma for decimals. Something like "1.5" gets parsed differently depending on the phone's regional settings. The same host string should mean the same number on every device.

Today _AddExtraBoxCoins and _AddExtraCurMoney call double.Parse(reward) without a culture. That means the device's current culture decides what a dot means. Under a locale such as de-DE, "30.4" is not read as thirty point four, because the dot is treated as a group separator. The host always sends dot-decimal strings, so the parse needs to be pinned to the invariant culture. I could trim or rewrite the separator by hand, but passing CultureInfo.InvariantCulture is the direct fix and keeps the existing behaviour that a non-number throws FormatException. I'll update the comments to match. CloudMove.changeMoveSpeed has the same problem through Convert.ToSingle, so it gets the same culture argument.

The test should set CurrentCulture to de-DE and send decimal amounts such as "30.4" and "250.4". It must then check that the results are the ones a dot-decimal read gives. The test has to restore the original culture in a finally block so it can't leak into other tests.